The text-driven host cannot yet play a level reliably. Clicking a UI button parks the mouse at that button, and the mouse otherwise starts in a corner. On level maps with an edge-scrolling camera, this probably makes the view drift. Clicks and slider changes should act like real player input inside a frame.

Right now a button or toggle click sets Input.mousePosition to the button's transform position, then sets EventSystem.pointerOverUI. It invokes onClick or OnPointerClick directly and only afterwards runs Engine.Frame. Setting a slider works the same way: the value is assigned outside any frame. Level scenes put MouseMoveEgde on the main camera, so a mouse left at a button near the screen edge, or at the default origin, probably scrolls the camera. That would shift tower spots away from where tests expect them.

I will put the mouse at the screen centre once at startup, before the main menu loads, and stop moving it on clicks. The click or slider change will run as an action inside Engine.Frame, so handlers see the same per-frame state as real input. This relies on a Frame overload that takes an action, which I still need to confirm or add. The non-interactable check stays first. Level tests should check cash, tower and turret positions, and that a tap on empty ground closes the tower menu.